The 3D surface grid series no longer matches the rest of the charting code after a naming pass across the series, views and rendering options. Its column-insert and row-insert scroll paths, and the callback for the lighted-surface-side property, still refer to the old names for the unlit and lit surface meshes, the normal and lighting buffers, and the top-side lighting flag. The series should build against the current members and behave exactly as before: same mesh selection, in-place updates, winding and lighting handling, so that scrolling surfaces and lighting-side changes keep working.

The surface grid series has two scrolling entry points, one that inserts a column at the back and one that inserts a row. Both first decide whether the lit mesh can be updated in place. That holds only when a lit mesh exists, its recorded size equals m_iSizeX and m_iSizeZ, lighting data exists, and lighting is available. Both then return NoData when the owner is not a View3D or the chart is missing. They pick a mesh with the unlit one taking precedence over the lit one, work out the winding, hand everything to the rendering engine, and store the possibly replaced mesh back into whichever field is still set. The LightedSurfaceSide callback compares the new value with the stored top-side flag, returns early if they are equal, and otherwise writes the flag and invalidates the views.

The need is purely about naming. The surrounding code is being moved to a new set of member names: other views now guard on m_chart, the pie view uses m_ddDrawData and FreeDrawData, and the render options call FreeDrawData and ForceRecreateDeviceOnResize. As part of the same pass, the fields this series relies on are being declared as rbofg for the unlit mesh, rbofn for the lit mesh, rbofl for normal data and rbofm for lighting data, and the lighting flag becomes m_bSurfaceLightedFromTop. Why those short mesh names were chosen is unclear, but every reference here has to follow them or the file will not build.

I'm doing a straight rename, not restructuring the two insert paths or pulling the shared mesh selection into a helper, even though the duplicated "unlit first, else lit" pattern invites it. Since this pass should cause no change in behaviour, keeping the control flow identical makes that easy to check. The renamed references go straight into the existing InsertColumnBackAndPrepare call, which passes the mesh, normal and lighting fields by reference. In the row path they go into the calls to ClearNormalData and ClearLightingData.

The guards switch from m_renderer2 == null to m_chart == null, matching the other views that now test m_chart before using their typed chart reference. Both paths still dereference m_renderer2.m_rd afterwards. That is only equivalent if m_renderer2 is always non-null whenever m_chart is, which is probably true if it is just a typed view of the same object, but I need to confirm that before relying on it.

The edge cases follow the existing logic. Unlit still wins when both meshes exist. In the row path with suppressOwnLighting set, the normals are cleared, lighting data is cleared only when no in-place update is possible, and the unlit reference is dropped so the final write-back stores the mesh in the lit field. The winding is reversed when the bottom side is lit and flipped again for a reversed Z axis. The property guard must still return early when the value is unchanged, because direct writes to the flag rely on that to skip a refresh. Comments that still mention m_litSurfaceMesh should be updated so they stay accurate.

A test should scroll a surface by column and by row, with and without lighting, and check several things: the mesh ends up in the same field as before; in-place updates happen only when the stored sizes match and lighting data is present; and a non-View3D owner or a missing chart returns NoData after the data has already scrolled. It should also toggle LightedSurfaceSide to check that an unchanged value triggers no invalidation and a changed value reverses the winding, and flips it again when the Z axis is reversed.